A server object that has been stopped cannot be used again. Calling Start on it after Stop opens the listening socket, but no connections are ever served, because the server still remembers it was stopped. Restarting the same instance should serve connections again, cycle after cycle, without the previous run's accept loop failing or interfering.

Today m_Stop is only ever set to true. After a Stop, the next Start builds a new socket in ss, but the Run loop checks `!this.m_Stop` and exits at once, so nothing is accepted. The obvious fix is to clear m_Stop in Start. That alone opens a race, though. If the old Run thread has not yet seen the flag when a quick restart clears it, that thread keeps looping on the old listener. Its Accept then throws ObjectDisposedException, and the catch filter only swallows that when m_Stop is true, so the exception escapes.

Rather than adding per-run tokens, I'll use the socket identity that is already there. Each loop keeps going only while its tcpListener is still the current ss, and the ObjectDisposedException filter also accepts the case where the listener has gone stale. A stale loop then ends quietly whether it sees the new socket before Accept or fails inside Accept. A test should start, serve and stop one instance many times in a row. It should check that each cycle hands a connection to the handler and that no run throws.